When export artifacts are built for a completed result, redline and side-by-side are reported as absent unless at least one enhancement service is supplied. They should always be reported as available for a completed result, the same way FromComparison reports them, so exports stay consistent.

Right now this factory computes allowExtraFormatChanges from enhancementServices?.Any() ?? false. It feeds that into both HasRedlineArtifacts and HasSideBySideArtifacts, so a null or empty service sequence turns both formats off. Redline and side-by-side are installed for any completed result, though, and FromComparison treats them that way. Tying them to enhancement services therefore under-reports what is really there. The fix is to set both flags to true. I keep allowExtraFormatChanges and rewrite its comment so it only says what the value means. Other code in this method probably still reads it, so I leave it in place. HasChangedPagesArtifacts still depends on whether pages were extracted, and changes report stays false.

A test should build artifacts with null services and again with an empty sequence. In both cases redline and side-by-side should come back true, while changed pages should still follow page extraction.